The grayscale pixel-reading and luminance code in the image analysis helpers has redundant casts, such as widening a byte or ushort to ushort and casting to double inside an expression that is already double. They clutter the arithmetic and hide its intent. Clean them up without changing any computed value.

When bytesPerPixel is 1, the loop reads *pRow and casts it to ushort. When it is 2, it reads through a ushort pointer and casts to ushort again. A byte widens implicitly to ushort, and the second cast is an identity, so grayValue gets the same value without either cast. The luminance return casts each channel in 0.299*red + 0.587*green + 0.114*blue to (double) and wraps the first product in a (Double) cast. Multiplying by a double literal already promotes each channel, so those casts add nothing. The only cast that matters is the final (ushort) around Math.Round, and it has to stay. The same byte/ushort pattern sits in a sibling file's switch on bytesPerPixel, and I'm cleaning it there too so the two stay consistent.

This is purely cosmetic, so edge cases are about making sure nothing shifts. Byte values 0–255 and full 16-bit values must come through unchanged. The rounding of the luminance must also stay the same. If red, green and blue are integer types, each product with a double literal is still computed in double. A test should pin known gray values for 1-byte and 2-byte formats. It should also pin a few RGB triples near .5 boundaries to confirm that the rounded ushort matches the current results.